Some tests for the patch-installation code are tied to internal details rather than to behaviour users rely on. One reaches a private static method, `PatchInstallation.GetMsiMessage`, through reflection by name. Another fixes the exact text of `FileVersion.Hash`. These tests break whenever that internal code is reworked. The suite should drop them and keep the tests of visible behaviour, such as `LocalizedString` falling back to English.

The test class has two fragile tests. `FileVersionHashIsEightHexDigitsAField` fixes the exact `Hash` string for versions 1, 255, 0 and -1. `RestartMessageIsFormattedWithTheProductName` looks up the type `Microsoft.DDPatch.PatchInstallation` by its string name. It then calls the non-public `GetMsiMessage` with message 1703 and checks the start of the text. It also checks how a `Microsoft.WindowsInstaller.Record` fills in `[1]`, `[2]` and `[3]`. Any rename or change of signature breaks the reflection test only when it runs, not when it compiles. They protect internal formatting, not anything a user does.

I could make `GetMsiMessage` reachable to the test project instead. That would reshape product code only to serve a test, so I would rather delete both tests. The `LocalizedString` fallback test stays as it is, including its `finally` block that puts back the thread culture. I still need to check whether `System.Reflection` or other using directives are now unused in this file. The tests that remain should keep pinning the English fallback and the restored culture.